When the glass control paints with the Vista-style glass appearance, the bitmap created for each paint is never released. Memory and GDI handles grow with every repaint, which matters for controls that redraw often, such as when text or the image is blinking. Each paint should release what it allocates.

In the OnPaint switch, the Vista glass case calls Draw.VistaGlass with the current size and styling, gets back a new bitmap, and draws it onto e.Graphics at the control's Width and Height. After that the bitmap goes out of scope without being disposed. A Bitmap holds unmanaged GDI+ memory, so until the finalizer runs every repaint leaves a full-size image behind. Blinking text or images and hover states probably repaint often, which makes the growth visible.

The simplest fix is to dispose the bitmap right after DrawImage and before the break. A using block would also cover the case where DrawImage throws, but an explicit Dispose keeps the case layout the same, so I'll go with that. I have not checked whether VistaGlass ever hands back a cached or shared bitmap; that needs a look, because disposing a shared object would break later paints. The WebFlat case news up a SolidBrush without disposing it, which is a similar leak but a separate one. A test could paint the control many times and check that the GDI object count stays flat.